The size formatter in AccountProductBuildDto writes its byte thresholds and divisors as inline 1024 arithmetic. It needs a comment to explain why one literal is a long. Those values should come from the project's shared file-size definitions, so units stay consistent across the codebase. The displayed output must stay exactly the same.

FormatSize builds its thresholds inline. The GB and MB comparisons use 1024L products, and the divisors are int products such as 1024 * 1024 * 1024. The code carries a comment explaining that the long literal prevents int overflow. It checks GB, then MB, then KB. Anything below 1024, including zero and negatives, falls through to plain bytes. Because the arithmetic is hand-written, the overflow hazard and the magic numbers have to be documented locally. The same unit values probably live in the shared FileSizes constants under Zendavia.Shared.Constants, so I will reference FileSizes.ONE_GB, ONE_MB and ONE_KB for both the comparison and the division. That needs a using directive, and the overflow half of the comment can go.

I still need to look at FileSizes to confirm these are 1024-based and typed long, or at least that ONE_GB does not overflow. If they were 1000-based, the output would change. The order of checks and the "0.##" format stay the same. Tests should cover the exact boundaries at 1023, 1024, 1024², and 1024³ bytes, plus a value above 4 GB, zero, and a negative number.